The gold inventory/kardex reports show wrong figures. Items whose weight and count are both zero still appear for some code ranges, while the zero-filter only works for codes 150–200. On the cash-purchase rows, weight is reversed but the piece count is not, so counts come out wrong. The stock report for items without buy/sell activity also sums every FACTOR row by transaction type, whatever accounts it involves. It should count only movements touching accounts whose code starts with '10', with the sign set by which side holds that account. Accurate stock balances are the point of these reports.

The first kardex query filters `kardex.code_kala` into several ranges joined by OR, then adds `AND (kardex.vazn!=0 OR kardex.tedad!=0)`. That condition sits inside the same parentheses as the last range. AND binds tighter than OR, so the filter attaches only to the `>='150' AND <='200'` branch. Codes in 110–116, 118 and 125–139 pass through even when weight and count are both zero. The intent is plainly to drop empty rows for every listed code. So I close the range group first and then apply the nonzero test to the whole group. I only move the parenthesis; the bounds stay exactly as they are.

In the union of factor types, the 'پولي خريد' branch negates `vazn` and `vazn750` but passes `tedad` through unchanged. Every other signed branch I can see negates all three together. Leaving count positive while weight is negative makes counts drift whenever cash purchases occur. The fix is to negate `tedad` there as well. I still need to look at whether any downstream code relied on the old sign before calling this done.

The third query feeds the section that removes entries like جمیع, تیکه and انس گرم that have no buying or selling. Today it treats 'پرداخت', 'فروش' and 'ورود' as outflows and 'دریافت', 'خرید' and 'خروج' as inflows for every FACTOR row, regardless of parties. That counts movements between accounts that are not stock holdings, so balances are inflated or cancelled incorrectly. The balance belongs to accounts coded under '10', and a factor can hold that account either as `taraf` or as `kol_no`. The direction flips depending on which side it is on.

So I split each group into two selects. For outflow types, the row is negative when `left(taraf,2)='10'` and positive when `left(kol_no,2)='10'`. For inflow types, it is positive when `taraf` matches and negative when `kol_no` matches. Rows where neither side starts with '10' drop out entirely, which is the intended narrowing.

I considered a single select with a CASE on the prefix instead of four branches. The file already builds these reports as UNIONs of per-type selects, though, and keeping that shape makes it easier to check against the neighbouring queries. The outer GROUP BY, the TALA join and the code-range filter stay as they are.

A few edge cases need care. If both `taraf` and `kol_no` start with '10', the row appears once positive and once negative and nets to zero. That seems right for a transfer within the same account family, but I want to confirm it is intended. The unions are plain UNION, not UNION ALL. Because `serial_factor` is in every select list, genuine duplicates are unlikely, but two identical rows within one factor would collapse. That behaviour predates my change.

Tests should pin several things down. A zero-weight, zero-count item in 110–116, 118 or 125–139 must no longer be listed. A cash purchase must move `tedad` in the same direction as `vazn`. A 'فروش' with `taraf` '10…' must reduce stock, and the same type with `kol_no` '10…' must increase it. A factor with neither prefix must not affect the result.